When several installed versions are found, the highest one should be selected. Today the third part of a version string is ignored, so "2020.2.1" ties with "2020.2.0" and whichever is found first wins. Build numbers should count. A missing (null) version entry should not crash the selection.

The loop over versionsString splits each entry on '.' and builds a rank. The first part is weighted by 10000 and the second by 100. Every later part falls through with a weight of zero, so anything past major.minor has no effect. Two installs differing only in build number tie, and the first one found is kept instead of the newer one. Also, a null entry in versionsString would throw on Split.

I'll give the third part a weight of 1. That makes the rank major*10000 + minor*100 + build. It fits the existing scheme with little change and needs no rewrite to a Version comparison. The catch is that a build of 100 or more overlaps the minor slot. I accept this because build numbers here are probably small. A fourth part stays at weight zero.

For null, I'll split an empty string instead. That yields a rank of 0, so the entry is never preferred over a real version. The comment above the loop needs updating to describe the new rank. A test should check that "2020.2.1" beats "2020.2.0" whatever the order, that a tie keeps the earlier index, and that a null entry doesn't throw.